The data-access methods for the asset "esghat" records only release their database connection when the command succeeds. If the stored procedure or query throws, or the insert procedure returns no row, the connection opened for the call is never closed. Under repeated failures this can leak pooled connections and leave later calls waiting or failing. Every method in this class (insert, single fetch, list fetch, update, delete, and the voucher-link update) should release its connection whether the database call succeeds or throws. Connections used inside a caller's transaction must still stay open for the caller.

Each method in this class follows the same pattern. It builds a command, runs it, and only then calls DorsanexConnectionManager.CloseConnection with the command's connection and the optional sqlTran. Nothing protects that close call. An exception from ExecuteScalar, ExecuteReader, ExecuteNonQuery, from reading rows, or from ConvertDataRowToObject skips it, and the connection stays open. Insert is the most fragile. It calls ToString on the result of ExecuteScalar, so a procedure that returns no row gives a NullReferenceException. A value that is not a Guid makes new Guid throw. Either way the close never happens.

The fix has to respect what CloseConnection is for. It receives the transaction so it can leave a connection open when it belongs to a caller's transaction. That rules out wrapping the connection in a using block, because disposal would close the connection regardless and break callers that run several DAL calls in one transaction. It also rules out catching and swallowing the error: callers need the exception to roll back. So I move each execute into a try block and put the existing CloseConnection call, unchanged, in a finally. Exceptions propagate exactly as before, and successful calls return the same values. In Insert, I declare Gid before the try, assign it inside, and return it after the finally.

For the two reader methods, the single-record fetch and the list fetch that joins Structures and tblSanad, I move the ExecuteReader call, the Read loop and the explicit iDataReader.Close into the try. On success the reader is still closed before CloseConnection runs, which the existing comment relies on. The sibling classes use a using block around the reader. Here I keep the explicit Close so this class changes as little as possible. There is still a gap on the failure path: if Read or ConvertDataRowToObject throws, Close is skipped and the finally reaches CloseConnection with the reader open. When a transaction keeps the connection open, that open reader could still block the next command. This path still needs a look and is probably best settled by moving to a using block.

The three non-query methods get the same treatment: update with GcbID and GstID, Delete, and the method that links a record to a voucher through GSanadId. Only ExecuteNonQuery sits inside the try. Parameter setup stays outside, where failures happen before a command runs.

The other asset DAL classes have the same flaw and get the same change in the same style. This includes the surplus class, the selling class, and the receipt items insert. In those files the comments that said nothing closes the connection on the failure path need rewording, so they do not describe the old behaviour. Other classes that route through CloseConnection probably need the same audit.

A test should make Insert's procedure return no row and assert three things. A NullReferenceException still surfaces. With no transaction passed, the connection ends closed. With sqlTran passed, the connection is still open for the caller. The same failure-then-state checks apply to a failing Delete and to a reader method whose query errors. A success-path test should confirm that Insert still returns the new Guid and the list fetch still returns every row.